The paper-size detection in the printer monitor no longer builds against the updated shared enums: several PaperFormat names it uses have been renamed or replaced. It needs to use the current names so measured page sizes still resolve to the correct format.

The monitor keeps a table mapping each PaperFormat to one or more dimension pairs, then loops through it to find the exact format for a measured page. Several entries still use names the updated PaperFormat no longer has: Statement, Ledger, B, C and HalfLetter. Other code that uses these shared enums is being moved to the new names in the same pass, for example LETTER becoming Letter and NONE becoming Unknown. I follow the new naming here rather than keeping aliases: (282, 418) becomes Postcard, (1223, 1583) AnsiC, (1583, 2448) AnsiD, (2448, 3169) AnsiE, and (395, 611) Invoice.

The dimension pairs themselves stay untouched, as do entries such as Legal and DL_Envelope. I still need to check that each new member really describes the same physical size as the one it replaces, and search the rest of the project for any remaining old names. A test should feed each of these five dimension pairs through the lookup and assert it resolves to the renamed format.